The application-server connection code names its two address settings only as "value A" and "value B". These names appear in the stored fields, the public Set_Appserver method, its interface declaration and the channel wrapper's constructor. Anyone calling or maintaining this API has to read ServiceWrapper to learn that one is the server and the other is the port. The names and the Spanish doc comments should say "server" and "port" outright. Behavior must not change.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKGnMarnoWCF>. That wrapper joins the values into a net.tcp address as host, then port, then the contract name. InicializaServer later replays Set_Appserver with the two stored fields when it reconnects. The only place that says what A and B mean is the wrapper's comment, so the problem is the naming itself. The logic does not need to change.

I'm renaming the fields to g_servidor and g_puerto and the method parameters to pStServidor and pStPuerto. The parameter names follow what appears to be the project's Hungarian-style convention. The Spanish doc comments will match. The interface declaration of Set_Appserver has to change as well, so both signatures show the same parameter names. ServiceWrapper's constructor parameters become servidor and puerto, and its comment will describe the net.tcp address in those terms. Argument order stays server first, port second everywhere, because swapping it would quietly break the address. I'm leaving the fields as strings and not adding a typed port or a parsing step. That would change behavior, which is outside the scope here.

Renaming a parameter is a break only for callers that pass it by name. I still need to check whether any caller uses named arguments with valueA or valueB. COM clients bind by position, so they probably aren't affected. A useful test would confirm that after Set_Appserver("host","port") the wrapper targets net.tcp://host:port/IKGnMarnoWCF, and that InicializaServer reuses the same pair.